The guide command constants are being renamed to one consistent upper-case naming across the project. This stone interaction still refers to the old mixed-case names for hiding the guide and showing the click guide. It needs to follow the new names so it keeps building and the guidance keeps appearing and disappearing as before.

Today the stone's hit handler disables its collider and plays the click sound. It then sends GuideCmds.Hide_Guide before invoking the hit callback with the stone number. ShowGuidance sends GuideCmds.Show_Click_Guide with the hint position plus the 0.3-unit offset. Across the other interaction steps the same commands appear under several spellings: HideGuide, ShowClickGuide, guidecmds_hide_guide, guidecmds_show_click_guide. The project is settling on HIDE_GUIDE and SHOW_CLICK_GUIDE, so these old references have to go.

I only swap the two constant names. The payload and the order of the calls stay exactly as they are: the sound plays, the guide hides, then the callback fires. I am not replacing the constants with raw notification strings, because the other files keep going through the constants. I still need to check that the renamed constants carry the same notification values the guide mediator listens for. A compile plus a quick check is enough: clicking a stone hides the guide, and ShowGuidance places the click guide above the stone.